Birds in the weather system get their horizontal travel range from the map's camera bounds, widened by a hard-coded 5 units on each side. That offset ignores the margin the weather manager already uses for its valid area. Birds should follow that same margin so the extents stay consistent and can be tuned in one place.

In the bird branch of WeatherManager, I activate birdContainer based on mapInfo.showBird. I then fetch every HorizontalMovingObject under it and set minX to cameraBoundLeft minus 5 and maxX to cameraBoundRight plus 5. The literal 5 duplicates what weatherValidAreaMargin is meant to express. If someone changes that margin, birds keep the old range while the rest of the weather uses the new one. I'll swap the literal for weatherValidAreaMargin on both sides so the range stays symmetric, and I'll rename the local array from bird to birds since it holds several. I'm keeping the existing field rather than adding a bird-specific margin, because nothing here calls for birds to differ.

Nothing else needs to change in this file. I should still check how weatherValidAreaMargin is set. It's probably serialized or defaulted elsewhere, and if it isn't 5, birds will travel a different range than before. A test should confirm that minX and maxX equal the camera bounds offset by weatherValidAreaMargin for every child bird.